The whirlwind skill's opening blast fires on every instance instead of only on the authority, so in multiplayer it can hit several times. The spin animation also restarts on every tick instead of playing once when the skill begins. Both should behave consistently.

Right now OnEnter builds the entry BlastAttack and calls Fire() unconditionally. The comment there says this blast fires on every instance and that only the effect is limited to the authority. In multiplayer that means each client runs the entry blast, which probably stacks damage and forces. Inside the repeating tick code, PlayAnimation("FullBody, Override", "WhirlwindGround", ...) is called each time alongside the tick's own blast, so the animation restarts every tick (duration is reset to thirdspin there). I want the entry blast gated by isAuthority, as I expect the tick blasts already are. That should still be checked.

I move PlayAnimation into OnEnter, right after duration = baseDuration, so it plays once with baseDuration as the playback duration. Animation is visual, so it should stay ungated and run on every instance. I rewrite the comment to match the new behaviour. A test should confirm that a non-authority instance never calls Fire() on the entry blast, and that the animation starts once per skill use rather than once per tick.